The recent connections list has no way to mark which entry the user has picked, so the view and the connection view model cannot track or show one chosen recent connection. Users need a single selected entry that stays highlighted and drives connecting.

RecentConnectInfo already derives from ViewModelBase and exposes Discovered with a backing field that raises change notification. It carries nothing about selection, so whichever entry the user picks in the recent list only lives in the ListBox's own selection state. Now that the main model owns a ConnectionModel for ConnectionVM, the view model needs selection to live on the item itself. I am adding IsSelected in the same style as Discovered: a private field plus a setter that calls RaisePropertyChanged, so bindings to it update.

I am keeping it a plain property with no selection logic inside. Enforcing one selected entry at a time belongs to ConnectionVM, which sees the whole list. Making the item clear its siblings would couple entries to one another. ConnectionVM probably has to clear the previous entry when a new one is chosen, and the XAML binding needs to be checked too. A test should confirm that setting IsSelected raises PropertyChanged for "IsSelected" and that only one entry ends up selected after a choice.